When a MailMax 4.8 SE domain is converted, the user and alias folders it writes do not match the paths the server itself builds for users and aliases. The server may then not find converted mailboxes and alias lists, depending on the platform. Converted users should land under Users\<name>\ and aliases under Alias\<name>\, exactly as the server expects, so imported data loads everywhere.

Right now Convert builds a userDestPath with Path.Combine(domainDestPath, "Users") and then combines it with user.userName for each user. That produces a path with the platform's own separator and no trailing one. WriteAliasList already uses a String.Format of "Alias\\{0}" but also leaves off the trailing backslash. According to the comment I intend to add, Domain.GetUserDirectory and GetAliasDirectory build these paths as Users\<name>\ and Alias\<name>\. If the converter writes something different, the running server probably looks in another place. This is likely to happen on platforms where the separators or the trailing separator affect the result.

The simplest fix is to copy the server's format exactly rather than make up my own. I will build the user path as Path.Combine(domainDestPath, String.Format("Users\\{0}\\", user.userName)) and drop the userDestPath local, which nothing else needs. The alias path gets the same trailing backslash. I still need to check that UserConverter and AliasListXmlWriter handle a directory argument that ends in a separator, and that both Domain methods really use that form. A test should convert a small database and then resolve each user and alias through the loaded Domain. It should confirm that the files are found there.